When the periodic sync timer and a connectivity change trigger at the same moment, the pending CareFabric submission queue can be sent twice, which risks duplicate visit records. Only one submission pass should run at a time, whatever triggers it.

Right now, after confirming the access token has not expired, the code reads isCareFabricSubmissionBusy and enters the submission block only if it is false. The check and the later setting of the flag are separate steps, so two callers on different threads can both see false before either marks it busy, and both go on to send the queue. I want the test and the claim to be one atomic step. A private lock object guarding a read-then-set of the flag is the smallest fix that fits the existing bool. Moving everything to a semaphore would also restructure how the flag is released.

Inside the lock I record whether the flag was false and then set it true unconditionally. If it was already true, writing true again changes nothing. Any assignment of the flag to true later in the block is now redundant but harmless. The release back to false still needs a look: it should happen on every exit path, including exceptions, or the queue stays locked out. A test should fire two triggers concurrently and assert that the queue is sent only once.